The client service crashes with null reference errors in several places. Building an absence request message fails when the request has no days. Refreshing a centre fails when no associated ops centres come back. Offline sync fails on status rows without a sync marker and on absence rows whose days did not deserialize. Separately, signing in with a token cached on the device checks whether the employee is active before that token is in use, and sign-out can run with a different token than other calls. Sync and sign-in should survive missing data and use one consistent token.

Most of these are the same fault: the code dereferences something it assumes is always set. In BuildMessageInfo, the foreach runs over absenceRequest?.Days. The null-conditional only hides the member access, so a missing request or missing Days still crashes the loop, and the comment there even insists Days must not be null. I fall back to an empty sequence, so the message simply has no dates. When refreshing a centre, GetAssociatedOpsCentres can probably return null. Using ?.ToList() leaves OpsCentres null and still saves the centre rather than throwing.

The offline status sync is a clear case. The comment says rows queued by UpdateEmployeeStatus never set TeamStatusSync, yet the code calls Contains on it directly. Such a row therefore throws before the EmployeeDayStatus check, and the comment warns that a crash there restarts synchronization over and over. Comparing TeamStatusSync?.Contains("PENDING") with true makes those rows skip the registration branch. For absence requests, Days.Any() throws when deserialization leaves Days null. I am changing that condition to Days?.Any() == true. This is not only a null guard: the branch now runs only when at least one day is present, and an empty list no longer enters it. The branch seems to work from a start date and search the server around it, so it probably needs existing days. That reading, and what should happen to rows with no days, still need a look at the branch body before I rely on it.

The token issue lives in sign-in and the AuthToken setter. The setter pushes a changed token to _localApiStore and _remoteApiStore but not to _remoteAuthorizationService, so sign-out can run with a stale token. I add it to the setter and update the doc comment, rather than setting the service's token at each call site. On the cached-account path, CheckUserIsActive runs once the token is known valid, but AuthToken has not yet been set to userAccount.AccessToken, so the active check can go out with no token or the wrong one. I assign it inside the tokenValid block before the check. Enumerable.Empty needs System.Linq, which the existing ToList and Any calls suggest is already imported.

Tests should cover the following. BuildMessageInfo with null Days and with a null request. Centre refresh when the ops-centre lookup yields null. A status row with null TeamStatusSync, which must not throw or take the PENDING branch. Absence rows with null, empty and populated Days, making the new entry condition explicit. Cached sign-in, asserting CheckUserIsActive sees the cached token. Setting AuthToken, asserting all three collaborators receive it.